The add windows under TemplateControls.AddWindows name the same things differently from one to the next: terse abbreviations here, other names for the same concept there. Local names in their validation-before-save code should read alike across windows, so the windows are easier to compare and maintain. Behaviour must not change.

In the highlight add window, the save path deserializes model.Content into a Template_Highlight and passes it to HighlightValidate.Validate. The result goes into a local called vr. A null result counts as valid. Only an explicit IsError shows a dialog and returns, and the dialog uses the message or an empty string. The other add windows do the same check, but one says validResult, another result, and the message variable is msg in some and str in others. I want the highlight window to say validResult, like its siblings, so the same logic looks the same everywhere.

This is a pure rename of a local. The condition (validResult != null && validResult.IsError), the empty-message fallback and the early return stay exactly as they are. I am not pulling the block into a shared helper. Each window calls its own Validate with its own template type, and a rename keeps the risk to zero. There is nothing new for a test to pin down. Existing behaviour should still hold: a null result lets the add go through, and an error without a message still blocks it and shows an empty dialog.